In the style editor's rules grid, the label column sometimes leaves a rule's preview blank. When a row holding an annotation rule (a composite rule whose symbol is a point text with label colours, which has no preview) is painted, the next row painted is also treated as an annotation, even if it is an ordinary area rule. That row then shows only its background and the "..." button, and its preview is missing. Each row's preview should depend only on that row's own rule, whatever was painted before it, so the grid shows users what each rule will look like.

The `Paint` override of the label column style draws the cell background and the "..." button first. It then checks whether `rule is CompositeRule`, to find annotation symbolizations, because these have no preview. If it finds one, only the background and the button are drawn. After that check the code reads `this.rule` from the row with `GetColumnValueAtRow(source, rowNum)` and passes it to `stylePreview.CreateBitmap`. So the annotation check runs on whatever `this.rule` held before. A comment in the method admits this: the value is left over from the previous paint, which may be a different row, and on the very first paint it is the `AreaRule` set in the constructor.

That explains the symptom. Paint an annotation composite rule, and `this.rule` keeps it. Paint an area rule next, and the check still sees the composite rule, so the area row probably leaves early without a preview. The opposite goes wrong as well: an annotation row painted right after a plain rule passes the check and goes on to the preview code.

The fix is to read the row's rule before the composite check instead of after it. Then the check and the bitmap both use the rule of the row being painted. I could keep a local variable for the row's rule and leave the field alone. But other code in the class probably reads `this.rule`, for example when the label dialog opens, and I still need to check that. Writing the field earlier changes when it is assigned, and after every paint it then holds the rule of the row just painted, even when the paint skips the preview. So it is the smaller and more consistent change. The second read further down then becomes redundant, and the stale-rule comment goes, because it will no longer be true.

There are some edge cases. The first paint no longer depends on the constructor's `AreaRule`. A composite rule without an annotation symbol should still reach the preview path as it does now, since only the test inside the branch decides that. The order of paints across rows must no longer matter.

The test should reproduce the order that fails. It builds a table with an annotation composite rule in row 0 and a solid red `AreaRule` in row 1. It binds the table to a read-only `DataGrid`, so that focusing the column opens no label dialog, and shows it in a form so a `CurrencyManager` exists. `Paint` is protected, so the test calls it through reflection, first for row 0 and then for row 1 into the same bitmap, after clearing the bitmap to black between the two calls. Row 1 is not the current row, so its background is white. The test then checks that some pixel in the preview region left of the button is not white. That shows the area rule's preview was drawn and not skipped.